The value-editing control for variables no longer builds because it checks the text variable type under a name that the shared type enumeration does not use any more. The character/text type is spelled differently from control to control (Caractere, tString, TEXTE), so each one breaks or drifts on its own. Every place that tests for the text type needs to use the one current name. Text-specific behaviour must still work: truncation to the variable's length, switching to multiline on Enter, and the text icon.

In this control, four places compare `mVar.mType` with `MyVariable.TypeDeVariable.Caractere`. Two are in text-change handlers that cut `VValue.Text` to `mVar.Longueur`. One is in `VValue_KeyDown`: on Enter, a single-line text field becomes multiline, gets both scrollbars and doubles the control's height. The last is in the paint code, which picks the "Caractere" symbol or the "Numerique" one. The text member of `TypeDeVariable` is now probably `C`, and the sibling controls are moving to `MyVariable.TypeDeVariable.C` as well. So the stale `Caractere` reference is what breaks this file. The same fix applies wherever `tString` or `TEXTE` was used.

I could add an alias member so `Caractere` keeps compiling. I reject that because `DatabaseVariableCtrl` fills its type combo from `[Enum].GetNames`, and a second name for the same value would appear there as an extra choice. The better fix is to change every comparison to `C`. The string "Caractere" passed to `DrawMIS` is an icon key, not the enum name, so it stays as it is. The truncation depends on setting `Text`, which raises `TextChanged` a second time; that pass sees the length within `Longueur` and stops. Only the type check changes, so this behaviour stays. Other users of the old names, such as the `Date` member that `DatabaseVariableCtrl` filters out, probably need the same kind of update, and the rest of the project still needs a look.

A test should create a text-typed variable with `Longueur` 5, type "ABCDEFG" and expect "ABCDE". Pressing Enter should switch it to multiline and double its height. A numeric variable should keep any length, stay single-line on Enter and show the numeric icon.